Three problems in the bank plugin. When the root signature is missing or bad, the error reads "в корневом тэге" followed by an object type name, not the tag name such as ED101. Stripping signatures from a signed packet leaves some SigValue elements behind, so the result differs from the unsigned original. If building an envelope for an outgoing file fails, moving that file to the error folder also fails, so it never lands there. Operators need clear messages and failed outgoing files parked in Out/ToSend/Error. Tests should cover all three.

Right now the verification code builds its error text by joining "Ошибка проверки ЭП в корневом тэге " with doc.DocumentElement itself. An XmlElement's string form is its type name, not its tag, so the message never says which root failed. Using DocumentElement.Name fixes that. In the test I'll tighten the unsigned-ED101 check so the message must contain "в корневом тэге ED101: Не обнаружено тэга SigValue". That pins the tag name and the order of the text.

removeAllSignTagsAndCanonicalize loops over the XmlNodeList from GetElementsByTagName and removes each node while looping. That list is live, so each removal shifts it and the loop skips every other SigValue. A packet carries a signature on the packet and on each nested document, so some signatures survive. I'll copy the list with Cast<XmlNode>().ToList() before removing anything. I'll also look the tag up in the "urn:cbr-ru:dsig:v1.1" namespace, so only the signature elements match and not some unrelated element that happens to share the name. The new assertion compares the stripped, signed PACKET with the canonical form of the plain PACKET. That catches both leftover signatures and anything removed by mistake.

For the envelope step, the catch block moves the failed file to inDir + "/error/". As far as I can tell, nothing creates an Error folder under the outgoing directory, which is probably Out/ToSend. So the Move throws, and the file stays where it was. I'll create Out/ToSend/Error along with the other folders at startup. I'll also change the path to "/Error/" so it matches that folder on file systems where case matters. To test it, I put PacketEPD_2.xml in Out/ToSend and create a directory with the same name in Out/Enveloped, so writing the envelope fails. After start() the file must be in Out/ToSend/Error. I still need to check that inDir in that handler really points at Out/ToSend.